The two-panel settings form in LordeMex.Features no longer matches its code-behind. The designer still subscribes the level sliders, fade and extended-fade combo boxes, power-on and system-failure check boxes, and the operating-mode spinner to handler names the code-behind no longer uses. The form fails to build, or a control that fires no longer reaches the logic that records the edit and notifies listeners. Every control on both panels should again be wired to the current handler for that same control, with the same behaviour as before.

InitializeComponent subscribes each interactive control to a per-control handler named after the control and its event. Examples are slMaxLevel_ValueChangedEvent, cboFadeTime2_SelectedIndexChanged, chkPowerOnLevel_CheckChangedEvent and nudOperatingMode_ValueChanged. The code-behind has moved to a different naming scheme, so these subscriptions probably point at methods that no longer exist. C# rejects a delegate creation that names a missing method, so the form does not compile until the wiring follows.

The new scheme sorts the handlers into three groups. The value-source controls (sliders and combo boxes) go through a numbered family, OnSourceChanged1 to OnSourceChanged16. The odd number is the first panel's control and the next even number is the same setting on the second panel. Power-on level is 1 and 2, then system-failure 3 and 4, min 5 and 6, max 7 and 8, fade time 9 and 10, extended fade base 11 and 12, fade rate 13 and 14, and extended fade multiplier 15 and 16. The check boxes keep a name per control but end in _CheckedChanged instead of _CheckChangedEvent. The operating-mode spinner's ValueChanged goes to ClampOperatingModeAndNotify, which by its name probably clamps the value before raising the change.

I could rename the code-behind methods back to the names the designer expects. That would only undo the new scheme, and the other files in this set are plainly built around it. Changing only the subscriptions keeps the designer file a passive consumer of the handler names, which is its proper role. I change only the delegate targets. Sizes, tab indices, units, WidgetStatus and the nud_Validating subscription on nudOperatingMode all stay as they are.

The numbering is the trap. Nothing in a name like OnSourceChanged7 says which control it belongs to, so if I swap two numbers it still compiles and silently routes an edit to the wrong setting. I have to check each target against its handler body. slMaxLevel must land on 7 and slMaxLevel2 on 8, and slPowerOnSlider2 (which breaks the usual naming) must land on 2. The fade-rate and fade-time pairs sit next to each other but are not numbered in order, and the extended-fade base and multiplier are swapped the same way. The second panel's operating-mode spinner and the other controls further down the file still need a look to confirm their subscriptions match current code-behind names.

Outside this file, the code-behind must declare every target with a signature that fits System.EventHandler, meaning object and EventArgs. Because every Raise method checks the event-hold flag and returns at once, edits made while events are held are dropped, not queued. That behaviour belongs to the handlers and is not my concern here, as long as each control reaches the right one.

A test should build the form, run InitializeComponent, change each slider, combo box, check box and the operating-mode spinner on both panels, and assert that the matching setting is reported changed. It should check the setting identity, not just that some event fired, so a transposed number fails. It should also cover that an out-of-range operating mode is clamped before the notification goes out.